When terminal configuration is synced from the server, the POS receipt settings (invoice layout, QR code size, QR code print method and whether the logo prints) are not applied to the local printer settings. Operators configure them centrally, so the terminal should pick them up.

Right now the sync code copies the server's margin values onto the local printer record, using `??` so a null from the server keeps the current value. It then calls Connection.Update(printer) and goes on to LocalAppSetting. The POS-specific fields on the printer (PosInvoiceType, QrCodeSize, QrCodePrintMethod, LogoPrint) are never touched. A receipt layout or QR option changed on the server therefore never reaches the terminal.

I'll follow the same null-coalescing pattern as the margins so partial payloads don't wipe local choices. The incoming values are probably nullable ints, so each is cast to the nullable enum (PosInvoiceType?, QrCodeSize?, QrCodePrintMethod?) before falling back. PosLogoPrint goes across directly. One edge case: an integer outside the enum range would cast silently. I won't add validation now, but it is worth noting. A test should check two things: server values overwrite the local ones, and null server values leave the existing printer settings unchanged.